The school marquee cell misbehaves when it receives new data while an earlier build is still running, or when it is re-enabled partway through. Items from two data sets can interleave, or the build can start over. Each new data set should build cleanly, once, from its first item.

SetData resets itemCount to 0, stores dataList in dataLists and starts CloneData, keeping the handle in cStart. It never stops a CloneData run that is already going, or the coroutine held in cEnable. A second call therefore leaves two builders feeding the same cell and sharing the counter. OnEnable also uses itemCount == 0 to mean "nothing to resume." But SetData itself sets itemCount to 0 at the start of every build, so a cell disabled and re-enabled before its first item lands skips its resume work. The fix is to stop cStart and cEnable, when they are non-null, before starting the new build. OnEnable should then decide by whether a build has ever been started (cStart non-null), not by the counter.

I still need to check what the rest of OnEnable does with cStart and cEnable. A coroutine handle stays non-null after it finishes or is stopped, and probably StopCoroutine on an already-finished handle is harmless. A test should call SetData twice quickly and confirm only the second list's items appear, in order. It should also toggle the cell off and on during the first build.